Two scan problems. A scan whose two-digit letter code is 26 is never turned into "Z" the way codes 1 to 25 become A to Y. And stepping past the last scan reports success even when hiding scans is turned off, so walking the list takes one step too many.

The ID rewrite parses two digits at position 7 of scanT1 into offset and replaces the first nine characters with abc[offset-1] only when offset is above 0 and below 26. So 26 is left untouched even though it should be "Z". I'll make the upper bound inclusive, after checking that abc really holds 26 letters so index 25 is valid. Values such as 99 and 00 stay outside the range and keep the raw ID. A test should show that "1234567267654321" becomes "Z7654321" and that the statistics count one more scan.

In MoveNext, when idx equals max the code sets HideScanInfo to true and then returns true regardless. The HideScanInfo setter probably ignores true when hiding is disabled, though I still need to confirm that. Returning the property after setting it lets that one rule decide the result, rather than repeating the Settings check inside MoveNext. The doc comment needs to say this. A test should count how many times MoveNext succeeds with hiding disabled until it returns false. It should also check that enabling hiding still enters the hidden state.